The hit-test logic that decides which resize grabber of the recording-area window is under the cursor uses opaque local names, `num` and `num1`, for the computed grabber positions. This makes the centring arithmetic hard to follow and easy to get wrong when someone edits it. Give these values descriptive names. Behaviour must stay exactly the same: every point maps to the same hit-test result as it does now.

In `WmNcHittest`, a point first gets corner checks in the left and right edge bands. It is then tested against a side grabber centred vertically: its top is `windowRect.Top + windowRect.Height / 2 - grabberSize / 2`, and it spans `grabberSize` pixels with the upper bound excluded. After that, a horizontally centred band built the same way from `Left` and `Width` decides TOP and the cases that follow. That value is `num` in both edge branches and `num1` for the horizontal one. The names say nothing about what they hold, and the difference between them is only a suffix. I'm renaming them to `sideGrabberTop` and `middleGrabberLeft`. The two edge branches each declare their own local inside separate if blocks, so both can keep the same name without clashing.

I'm only renaming. I could pull the centring into a helper, since the same expression appears three times. But that changes the shape of the code more than the task needs, and it could quietly change the integer-division order. The existing comment works an example through, with Top 100, Height 300 and grabber size 10 spanning y 245 to 254, and it stays accurate. The same naming cleanup probably applies to nearby callers, such as the variable holding the hit-test result and other misspelled fields. Each of those needs its own look. Existing hit-test tests should pass unchanged. A useful pin is the boundary pair from the comment: y 245 and 254 are inside, and 244 and 255 are outside.